After logging in to a server, or after creating a new database, the main window's status fields (the server info and SQL Server version text) stay stale under Mono. They update only when the window is focused again some other way. The status lines should show the current server state as soon as either dialog closes, on every platform, so users see right away what they are connected to.

Right now the main form depends on frmMain_Activated to copy gSqlserver.Statustext into txtInfo and, probably, the version into txtSQLServerVersion. The doc comment assumes the handler runs again when the login dialog closes. That holds on Windows, where closing a modal dialog reactivates its owner. Under Mono that reactivation does not happen, so after frmLogin.ShowDialog() or frmCreateNewDB.ShowDialog() the fields keep their old text. I could write a separate refresh routine, but the Activated handler already holds exactly the refresh logic. Calling frmMain_Activated(Me, EventArgs.Empty) directly after each ShowDialog is the smallest fix. On Windows the handler will then run twice, which is harmless as long as it only assigns text. The doc comment needs rewording so it no longer claims the dialog close reactivates the form, and so it names the two callers.

In btnLogin_Click I place the call right after the dialog, before the button-enabling loop. The loop reads the login state, not these text fields, so the order does not matter. The login test should assert that loMain.txtInfo.Text equals gSqlserver.Statustext and that txtSQLServerVersion.Text equals gSqlserver.VersionSqlServer right after login. That pins down the behaviour without depending on window activation.